If the application host fails to start, PhotolabQC gives no sign of it. No main window appears, yet the process keeps running. A failed start should tell the user why, get logged as fatal, and end the application instead of leaving a windowless process behind.

Right now the startup handler awaits Host.StartAsync and then resolves MainWindow from the container and shows it. If either step throws, that exception escapes an async handler. Nothing reports it, the window is never shown, and WPF keeps the app alive with no UI. The user just sees nothing happen. Resolving MainWindow can also throw, for example when a dependency is missing, so that call needs the same protection as StartAsync.

I'll put a single try/catch around starting the host, resolving the window and showing it. The catch writes a Log.Fatal entry, shows a MessageBox with the exception message, and calls Shutdown with a non-zero code so the failure is visible to anything that launched the app. I'm catching here instead of relying on a global unhandled-exception hook because this is the only point that knows no window exists and that the app should exit. I still need to confirm that OnExit copes with a host that only half started.